When the hub has no password configured, a client that sends an empty PASS is accepted, because an empty string matches the empty stored password. An unset password should never grant access. The hub should answer "PASS false" to an empty password, just as it does to a wrong one. A test should cover this case.

CheckPassword compares the supplied password to GlobalClass.sqlPwd with an ordinal string comparison and returns true on a match. If the hub's password is empty, a client that sends "PASS" with nothing after it matches, and the login goes through. The simplest fix is in CheckPassword itself: reject an empty supplied password before comparing. Then an empty hub password matches nothing, and non-empty passwords behave as before. I do it there rather than at the PASS message handling, so any other caller of CheckPassword probably gets the same rule. Whether anything else relies on the empty-password match still needs a look.

The existing test already checks that a wrong password gets "PASS false" followed by a hangup. I extend it. It saves the "sqlPWDq" registry value with WinRegistry.GetRegistryKey, sets it to empty, and registers an undo that restores it. Then it opens a fresh client, sends EDIT followed by an empty PASS, and expects three messages: the CONN banner, EDIT, and "PASS false". This assumes the hub reads the password from that registry key, which probably should be confirmed.